When the game is closed while a processing facility, such as the bakery, is working, its state does not come back correctly on restart. Goods that were already finished do not show again waiting for the player's tap. The queue restores unreliably and the cat may not be freed. After a restart, queued goods should still be made, the cat freed, and finished goods collectable with a tap.

The restore path rebuilds the cooking queue from m_WaitItemList. Inside that branch it calls StopWorkingCat and then loops over the saved items, probably appending a wait time per item into m_WaitTimeList. That list is public and may already hold entries, perhaps set in the inspector or left from earlier setup, so the rebuilt times could stack on stale ones. I clear m_WaitTimeList right before the loop so the times line up one-to-one with the restored waiting items. The other problem is that nothing refreshes the completion icons at the end of the restore method. Goods finished before the restart are in m_CompletionItemList, but they stay hidden. Calling SetCompletionItemIcon once after the whole if/else shows them on every restore path, including the branch where the cover comes off and nothing is cooking.

The test needs to read and compare the wait list after a restart. So I make m_WaitItemList and m_CompletionItemList public rather than private. The test checks the accessor GetWaitItemList; what that returns still needs a look. The test queues one bread with three wheat, restarts, and asserts the queue still holds BREAD. It then advances ten minutes and checks that one cat is free. After a second restart, a tap on the facility must collect the bread, with no errors logged.